The group-order editing code in the doctor-order module is cluttered, and the compiler warns about it. Several locals are assigned and never read. These include a duplicate copy of the current row's sub number in the split routine, and unused sub-number variables in the combine routine. There is also a grid data row that is fetched and ignored, and an administration string in the frequency handler that is built but never used. Exception messages are copied into throwaway strings, and `e.Value` is needlessly cast to object before `ToString`. Please clean this up so the build is warning-free and the code is easier to read, with no change in behaviour.

The split routine checks for row 0 or a negative index and returns early. It then reads `item_no` and `item_sub_no` from the current row and returns if the sub number is 1. After that it reads `item_sub_no` a second time into `nTempsub`, which duplicates `nItem_sub_no`. The combine routine declares `nItem_sub_no` and `nParentSub_no`. It assigns `nItem_sub_no` from the current row and copies `nTempsub` into `nParentSub_no`. I need to confirm that neither is read later in the method before I drop them. If the compiler is flagging them as assigned-but-unused, that settles it. In the combine routine I keep `nTempsub`, because it holds the previous row's sub number and the renumbering logic probably uses it. In the split routine I remove it, since nothing there should depend on it.

The cell-value handler calls `GetDataRow` on the focused row handle into `drFrom` and never reads it. It then indexes `dtGroupOrderItems.Rows[nCurrentRow]` directly. Removing the call is harmless, because `GetDataRow` is only a lookup. In the FREQUENCY case, `strAdministration` is filled from the row's ADMINISTRATION column and then ignored. I should check the rest of that case before deleting it. If it were meant to feed a frequency lookup, removing it would hide an unfinished feature. Still, the code as it stands does nothing with it.

The `((object)e.Value).ToString()` casts are no-ops if `e.Value` is already typed as object, which it should be on the grid's value-changed event args. Calling `e.Value.ToString()` directly compiles to the same virtual call. A null value throws a NullReferenceException either way, so behaviour is unchanged. I leave that null handling alone here and do not treat it as part of this cleanup.

Two catch blocks capture `ex` only to assign `ex.Message` to an unused `aa`. That pattern exists to silence the unused-variable warning. A parameterless `catch (Exception)` keeps the same swallowing semantics without the dummy local. I am deliberately not changing the empty-catch policy itself. Adding logging or rethrowing would change runtime behaviour, and that is a separate decision.

I considered doing more, such as collapsing the split and combine declarations or moving the shared row-reading logic into a helper. That would widen the change beyond warning cleanup and make review harder in renumbering code that is easy to get wrong. So I only delete dead locals and redundant casts, and I leave every read of `dtGroupOrderItems` and every write to `drTemp` exactly as it is.

No new behaviour needs a test, but a regression check is worthwhile. Splitting a sub-order should still produce the renumbering described in the comments. Combining row 2 among rows 1/1, 2/1, 3/1 should still give the grouping described in the comment. Editing frequency, counter, interval and unit cells should still build the same frequency strings. Editing an order text should still look up its code. A build with warnings enabled should no longer report these unused variables.